When a scatter win presentation is cancelled or fails partway through, for example because the player skips it or the token is cancelled, the temporary scatter objects are left alive and the underlying reel icons can stay hidden. The cleanup has to happen however the sequence ends, so that the reels look correct and nothing leaks into the next spin.

Right now the main scatter method awaits CreateScatters, then runs PlayScatterWonSound and ShowScatterAnimation together with Task.WhenAll, and only then calls DisposeScatters. Inside ShowScatterAnimation, the code awaits ToStateAsync on every entry in _scatterIcons and only afterwards calls ToggleIconsVisibility(iconIndexes, true). Both cleanup calls are plain statements after an await. If the token is cancelled or any of those tasks throws, the exception skips them. The scatter instances are never disposed, and the real icons, which were probably hidden earlier in ShowScatterAnimation, stay invisible.

I plan to wrap each sequence in try/finally so that DisposeScatters and the visibility restore always run, while the exception still propagates to the caller. That is better than catching OperationCanceledException, which would swallow the cancellation and miss other faults. The outer finally also covers a failure inside CreateScatters itself, so DisposeScatters needs to cope with a partly built or empty _scatterIcons; I still have to check that. A test should cancel the token mid-animation and then assert that the icons are visible again, that the scatters are disposed, and that the cancellation still reaches the caller.